The furniture controller carries dead locals that do nothing. Start declares an integer it never reads. GetCurrentFurniture and SetFurniture each compute a roomTypeArray value that nothing uses, and both copy roomType into a second variable just to compare it. SetFurniture also declares an outID it never touches. These produce compiler warnings about unused or unread variables, and they make readers wonder whether some lookup was meant to use them. The class should read cleanly and build without those warnings, with exactly the same behaviour for every room type.

Today Start yields once, declares an integer i that is never used, then calls SetupFurnitureTables and starts the InstantiateFurniture coroutine. GetCurrentFurniture sets dbId to 1 and outID to -1, then copies roomType into selectedType and branches on it. Each branch assigns roomTypeArray a value of 1, 2 or 3, casts furnitureType to the matching enum, and parses a value from dbs[0], dbs[1] or dbs[2] at column furnitureType plus one. SetFurniture follows the same shape but calls UpdateValue. It also declares an outID that no code reads or writes afterwards.

Nothing here is broken at runtime. The problem is noise. roomTypeArray is written and never read, and the actual table choice is a hard-coded index into dbs, so the number could mislead someone into thinking it drives that choice. The selectedType alias adds nothing, because roomType is a by-value enum parameter that never gets reassigned.

I could wire roomTypeArray in so each branch reads dbs[roomTypeArray - 1]. That would fold the three branches into one lookup. But each branch casts furnitureType to a different enum, and that would turn a cleanup into a restructure with its own risk. So I only delete the dead locals and the alias, and compare against roomType directly. The fallback stays as it is: GetCurrentFurniture still starts outID at -1, and its comment still says any other item type returns -1. SetFurniture's outID was never that kind of fallback, so removing it changes nothing. In Start, the yield before SetupFurnitureTables and the order of the two calls stay the same.

No other code should need to change, since the public signatures stay the same. A quick search for roomTypeArray elsewhere is still worth doing, though it is a local name in both methods. A test should confirm that, for each of the three furniture item types, GetCurrentFurniture reads the expected table and column. It should also confirm that an unrelated ItemTypes value still returns -1, and that SetFurniture followed by GetCurrentFurniture round-trips a value for each room type. The build should then come out without the unused-variable warnings for this class.